The save beacon gameplay code still refers to enum members that have been renamed across the project: the beacon's model type, the cinematic event that places it, the event-log text tag for "save beacon placed", and the product status values. As a result it no longer builds against the rest of the code. The beacon should keep working exactly as before under the new names. It should draw its model, react to its placement event, log the placement and save by product status, so that placing a beacon in a cinematic still records progress.

Right now the beacon draws its opaque instances with eModelType.SaveBeacon and reacts to eCinematicEventType.UniqueModelPlacement. On placement it updates its transform, notifies the entity manager, logs a major event tagged GameplayEventLogger04SaveBeaconPlaced, saves, and forces a GC. SaveData then switches on ProductStatus. Demo only updates the in-memory save data. Full writes to the storage device. BoxShotBuild writes to the device and then moves the status to Full. The enums behind all of these have been renamed elsewhere, so each reference here now points at a member that probably no longer exists.

The fix is to map each old name onto its new counterpart and leave the logic alone. The names become SaveBeacon01, PlaceSaveBeacon and EventSaveBeaconPlaced. For the status cases, Demo becomes Trial, Full becomes FullWithSavedGame, and BoxShotBuild becomes FullWithoutSavedGame. After the first write, the status moves to FullWithSavedGame, matching the old move to Full. I want a one-to-one mapping and not a merge of the two "full" cases, because only one of them changes the status. Folding them together would either lose that transition or make it run on every save.

I still need to check that PlaceSaveBeacon is raised only for save beacons. The old name UniqueModelPlacement sounds broader, and I should confirm that no other placement now relies on this handler. A test should place a beacon through the cinematic event under each product status. It should confirm which save path runs, and that FullWithoutSavedGame becomes FullWithSavedGame after one save and stays there.